In Friend_Illust, the method that reloads a friend's illustration builds two image locations: a local file path under the persistent data directory, and a remote address on the resource server with a random cache-busting query value. The remote one is called `path2`, which says nothing about what it holds. Anyone reading the code or the debug log calls has to trace the format string to tell which value is local and which is remote. I want the name to make that plain. Behaviour must stay exactly the same.

The method formats `path` as a `file://` URL pointing at `{avata_id}.png` in `Application.persistentDataPath`. It then formats `path2` from `Memory.Instance.serverUrl_Resource_Global`, the `Illust_Friend` folder, the same id, and an `RKey` query holding `UnityEngine.Random.Range(0, 100000)`. Next it compares `illust_ver` with the string saved under `DOWNLOADILLUSTFRIENDVER{illust_id}`. If they match, it calls `Load_Cache`. Otherwise it calls `LoadToSave`. Both calls pass `path` and `path2` to `WebImageDownLoader`, and each branch logs both values first. The only trouble is that `path2` gives no hint that it is the server address and `path` is the local one.

I'll rename `path2` to `server_path` and leave `path` alone. It already reads as the local location, and the `file://` prefix in its format string backs that up. Renaming `path` too would spread the change further for little gain. A descriptive name is enough; a separate helper that builds the URL isn't needed.

The variable is local to this block. Its uses are the declaration, the two `Debug.Log` strings and the two loader calls, and all of them change together. The log text stays the same, so log output doesn't change. The argument order passed to `Load_Cache` and `LoadToSave` also stays the same, so nothing else needs editing. No test needs to change. A quick check that both the cached branch and the new-download branch still load the friend illustration, and still log the same local and server paths, is enough to confirm the rename did nothing else.